The uninstall tests can hang forever. If the uninstaller never finishes, for example because a dialog is never answered or the program stalls, the test run blocks instead of failing. The tests should fail within a bounded time so that a broken uninstall shows up as a failure rather than a stuck run.

Both uninstall tests start the uninstaller on a thread through Windows.Run, answer its dialogs through Windows.Answer, and then wait on the thread with a plain Join, which has no timeout. If a dialog title does not match, or an answer is never delivered, the thread never ends and the whole run stalls with no clue as to which step failed. I want to use the timed Join(20000) and assert that it returns true. That turns a hang into an ordinary assertion failure, and the registry and shortcut checks still run only after the thread has ended. Twenty seconds is probably generous for answering two dialogs. Wrapping the join in a separate watchdog would be heavier and gain nothing. A timed-out thread is probably left running, and I still need to check how Windows.Run sets up the thread.

In the helper, FakeApp copies /bin/sleep and then runs chmod on the copy. The copy keeps the execute bit, so I will drop the separate chmod step. Tests should check that the happy path and the "No" path still pass within the limit.